The 3D stereonet falls well short of the 2D view. It ignores a set's confidence cone and its pole and plane labels. It also ignores a user plane's options, so a plane set to show only its pole still draws its great circle. Poles come out black whatever their symbol colour. The 3D scene should draw every set, user plane and global plane the way the 2D view does: in its own colour, with its cones, labels and pole, and with its great circle only when asked. Users switching between the two views should see the same picture.

The scene test for the 3D stereonet covers a project with contours, one set and six poles. It checks the level textures, the set window, the magenta mean plane near 120/40, and the six poles in the first pole group. It never turns on the set's confidence cones or labels. The project has no user plane, so nothing checks how a plane's own options reach the 3D scene. Before I build the drawing side, I want the test to describe the new scene.

The cause is in how the 3D builder works today. It draws poles straight into one black group. It puts user and global planes in with little regard for their per-plane options, and it has nowhere to put cones or text. The scene needs a list of coloured polylines for cones, marker ticks and daylight envelopes, and a list of coloured labels. Poles have to be grouped by the border colour of their symbol. That means Stereonet2DDrawing.Symbol becomes public rather than being copied. The marker tick geometry in the Skia plane marker entity moves into a shared PlaneDrawing.GetMarkerTicks, so the 2D and 3D views agree. Copying that arithmetic into the 3D code would be quicker, but the two would drift apart. The near-vertical dip case, where the dip tick's plunge goes past vertical, is exactly the kind of detail that gets lost in a copy.

In the test I add a user plane to the entity manager, coloured orange, with its pole at 30/20. I look it up through the view's FlatEntityList as a PlaneEntity and make it visible with ShowPlane off and ShowPole on. On the set I also turn on ShowConfidenceCones, ShowPoleLabel and ShowPlaneLabel. The cone needs the set's statistics, so the wait condition must also require SetStatistics to have a value, not just the mean plane. Otherwise the scene could be built before the cone exists, and the test would fail at random.

The assertions should pin down a few things. There is exactly one line, the cone, in the set's ConfidenceConeColor. Every cone point sits at the confidence angle from the mean within 0.05 degrees; the angle is read from VariabilityConfidenceAngles and converted to degrees. There are two labels reading "S", both magenta, about 90 degrees apart, because one sits at the pole and one at the dip vector. For the user plane, no orange great circle may appear, and there must be one orange pole group holding a single pole within 0.1 degrees of 30/20.

Asserting a single line depends on the mean plane's marker ticks and daylight envelope being off by default. I believe that is so, but it still needs a look. If either defaults to on, the test should filter lines by colour. The existing check of scene.Poles[0] holding six poles depends on the pole entity's groups coming first and on all six sharing one symbol colour. Grouping by colour keeps that true as long as the poles have no symbolic mode.

I rename the test to mention the user plane. The class summary should list the cone, the labels and the user plane, so it says what the scene is now expected to hold. The later dip vector mode and display option checks stay as they are. They should still pass, since the new lines and labels are extra lists beside what they inspect.